The ACL-building class, along with the ACE and SID classes beside it, makes its Win32 calls through a catch-all helper class, Module1. The names are inconsistent there: some entry points carry an API_ prefix and others do not. The project already keeps its P/Invoke declarations in NativeMethods, so native access is split across two places. The allocation, ACL initialisation, ACE insertion, validation and free calls used here should all come from that one interop class, with consistent naming and documented return and last-error behaviour. The resulting ACL bytes and the error reporting must not change.

When this class builds an ACL, it sizes the buffer with CalculateACLSize and frees any previous ACL. It then gets zero-filled memory from Module1.LocalAlloc with flag 64 and initialises the ACL with revision 2 through Module1.API_InitializeAcl. If that fails, it frees the buffer and throws a Win32Exception built from Marshal.GetLastWin32Error. After that it writes m_byRevision into the first byte and checks the result with Module1.IsValidAcl. It adds explicit ACEs with Module1.API_AddAce, putting denials at index 0 and everything else at uint.MaxValue, so explicit D1, A1, D2 end up as D2, D1, A1. Inherited ACEs are appended at uint.MaxValue. FreeACL releases the buffer through Module1.LocalFree and sets m_pACL to null.

I am moving every one of these calls to NativeMethods, using the API_-prefixed names already used there: API_LocalAlloc, API_InitializeAcl, API_LocalFree, API_IsValidAcl and API_AddAce. Keeping a mixed Module1 wrapper layer would leave two sources for the same entry points. The ACE and SID classes make the same switch for LocalAlloc, LocalFree, CopySid, GetLengthSid, IsValidSid and the SID accessor functions, so everything agrees. The error path depends on GetLastWin32Error, so the InitializeAcl and AddAce declarations must set SetLastError. That still needs a check. IsValidAcl sets no last error and returns an int, which the code already compares against 0.

Before I delete anything from Module1, I need to check for other callers of those members. The null return from LocalAlloc is not tested before the buffer goes to InitializeAcl, and that also deserves a look. A test should build an ACL from a mix of explicit denials and allowances plus inherited entries. It should confirm the D2, D1, A1 order followed by the inherited entries, that IsValidAcl passes, that the revision byte equals m_byRevision, and that FreeACL leaves m_pACL null.